Addresses that contain a garden partnership ("СНТ") are not recognized as a territory-level element. An autotest whose input text is the full path of such an object fails when it should pass. Parsing should recognize "СНТ" as a territory type, so these addresses resolve correctly.

The keyword table registers territory types through _addKw with AddrLevel.Territory, for example "мкр.", "тер." and "кв-л", each followed by the upper-case spellings the parser matches against. "СНТ" is not in that table. When the full path of an object contains "снт", the parser probably cannot classify that token as a territory type, and resolution goes wrong. The fix is one more territory entry whose short name is "снт" and whose only spelling is "СНТ". I am not adding a spelled-out long form for now. Since the abbreviation has no dot, it probably needs no dotted variant, unlike "ул." or "пер.".

In the existing autotests-file test, I add a sixth line built from the full path and guid of object a12, the SNT object. The expected count becomes 6, and that autotest should have status Ok. That pins down that an SNT path round-trips through save and load and resolves to the right object.